The code that maps a German federal state to its coat-of-arms image, its ASCII slug and its display name no longer builds against the current NORNERIO.Standard.BaseClasses library. In that library's eBundeslaender enum, several member names are now spelled differently: ASCII only, with an underscore where the state name has a hyphen. The three mapping functions should build again and keep their results: every state still gets the same resource image, the same lowercase hyphenated ASCII name and the same German display name. Builds are blocked until this is fixed.

GetBundeslandWappen, GetBundeslandNameAscii and GetBundeslandName each take an eBundeslaender value and run a Select Case over its members. The first returns one of the My.Resources images _20001 to _20014 and beyond, the second returns a lowercase hyphenated slug such as "baden-wuerttemberg", and the third returns the German display name such as "Baden-Württemberg". The three functions list the same states in the same order, so they share the same set of enum references.

The build breaks because the enum members they name no longer exist under those names. BadenWürttemberg is now Baden_Wuerttemberg. The compound names MecklenburgVorpommern, NordrheinWestfalen, RheinlandPfalz, SachsenAnhalt and SchleswigHolstein now have an underscore between their two parts. Single-word states keep their names, including Bayern, Hessen, Niedersachsen, Saarland and Sachsen. Thüringen is still referenced with its umlaut, and I leave it that way, because the member for it apparently was not renamed. I should still confirm each unchanged name against the enum before building.

I could leave these functions as they are and add aliases to the enum, or compare by the underlying integer with CType. Both would hide the rename and pull against how the library is now shaped. Integer comparisons in particular would lose the compiler check that keeps these three tables in line with the enum. The straightforward fix is to point each Case at the new member name. The code stays readable and a future rename fails loudly again. The neighbouring eDBMS code suggests another route: it defines constants for systems the enum does not list. That fits values missing from the enum, not values that only changed spelling, so it does not apply here.

The return values must not change. The resource numbers, the ASCII slugs and the display names with hyphens and umlauts stay exactly as they are; only the Case labels move. The hyphen in a display name maps to an underscore in the member name, and "ü" maps to "ue" only in Baden_Wuerttemberg. I must not carry that ASCII spelling into the returned strings. I am also assuming the numeric values behind the renamed members are unchanged. That probably holds, but anything that stores a state as an integer, such as a database column or settings, should be checked against the library's definition.

The same library update also renames eDBMS members, to eAccess, eSQLServer, eOracle, ePostGreSQL, eSQLServerCompact and so on. Sybase, Empress and similar systems that the enum no longer lists need separate handling. That work lives in the access and table-check code, not in this file, but the project only builds once all of it is done. Any other code that names the old eBundeslaender members also needs the same rename. A solution-wide search for the old identifiers should find those spots.

A test should loop over every eBundeslaender value and call all three functions. It should pin the exact slug and display name for each renamed state, for example "nordrhein-westfalen" and "Nordrhein-Westfalen" for Nordrhein_Westfalen. It should check that GetBundeslandWappen returns a non-null image for each one. It should also confirm that no two states share a slug, which catches a Case label attached to the wrong branch.